When the player walks up to the queen or a larva, the status bars never show the real values. The queen's food and health bars, and the larva's bars, sit at empty for any value below 100 and jump to whole steps above it. A larva with 50 protein shows an empty bar, and the queen at 120 food shows 1. The bars should show the actual fraction, so the player can read how fed or healthy the creature is.

In the collision handler for the queen, the code sets the "enom2" and "enom" progress bars from queen_KI.food and heleath divided by 100. The larva branch sets both bars from larvae.protein divided by 100. These fields are probably integers; the tests compare queen.food with 120 and protein with 50. So each division is integer division. The result is truncated before it is assigned to GuiProgressBarUI.Value, which is presumably a float: 50 becomes 0 and 120 becomes 1. The fix is to divide by a float literal so the division happens in floating point. I prefer that to casting each field, because it changes less and does the same thing at all four sites.

I won't clamp the result. The queen's food can go above 100, and the expected bar value for 120 is 1.2, so I'll pass the ratio through unchanged and leave range handling to the bar. The stray double semicolon on the larva line does no harm. The tests should pin down both cases. For a queen at 120 food, "enom2" should read 1.2f. For a larva at 50 protein, "enom" should read 0.5f, which is the case integer division turned into 0. For the larva, the player has to leave and come back so that the collision fires again with the updated protein.